Settings files written on one machine do not always load correctly on another. On a PC whose regional settings use a comma as the decimal separator, channel values like Y minimum, Y maximum and object length are saved in that local format. When the file is opened under a different locale they fail to parse and quietly fall back to defaults. A channel name that contains characters such as "&" or "<" also breaks saving or comes back mangled. Saved settings should load back identically on any machine, whatever its regional settings and whatever text the names contain.

Right now the channel's XML reader and writer use the current culture for doubles. The writer sets InnerXml from yMin.ToString(), yMax.ToString() and objectLength.ToString(). The reader uses double.TryParse with no format provider. So a German or French system writes "0,5" and a system set to English reads it. With the default number styles the comma is probably taken as a thousands separator, so the value comes back wrong, or the parse fails and the code silently substitutes 0.0, 0.5 or 0.1. The Name element has a separate problem. Assigning raw text to InnerXml treats it as markup, so a name containing "<" or "&" either throws or is altered. Reading it back through InnerXml returns escaped entities rather than the real text.

The fix I want is for the file format to be culture-independent. I'll pass CultureInfo.InvariantCulture to every ToString on a double that goes into the XML. Every double.TryParse on the read side gets NumberStyles.Float plus the invariant culture, so exponent notation and a leading sign are accepted but thousands separators are not. Doing this per call is better than changing the thread culture around load and save. Changing the thread culture would leak into UI formatting and is easy to get wrong if an exception occurs. For the name I'll switch both directions to InnerText, so the XML layer handles escaping. The same patterns exist elsewhere: sampling frequency and the x-scale title in the measurement settings, intercept and slope in the linear calibration, and the thermistor, reference-resistor and power-law sensor values. These get the same treatment so the whole document stays consistent. The integer fields such as Colour and RefreshInterval are left as they are.

There is an edge case with files already saved in comma format on a comma-locale machine. They will now fail invariant parsing and fall back to defaults, which users will probably notice once. I'm accepting that rather than adding locale guessing. The defaults stay unchanged, so behaviour on a parse failure is the same as before. Values written with the invariant culture, including ones that ToString renders in exponent notation, round-trip under NumberStyles.Float.

A test should save a channel with fractional yMin, yMax and objectLength while the current culture is set to something like de-DE. It should then reload under en-US and under de-DE and assert that the values are equal. The test should also check that the XML text uses a dot. A second test should round-trip a name like "A & <B>" and check that it comes back unchanged.